Firmware updates write to the wrong flash addresses on some units. On a SLICE6, every block after the first is sent to the same base address, so an image larger than one block overwrites itself. On a TSR AIR unit, a short final chunk is placed at the wrong offset instead of straight after the previous chunk. Separately, when a SLICE block write fails, the extended error callback gets no unit, so callers updating several units cannot tell which one failed. Blocks must land contiguously, and errors must name the failing unit.

In the SLICE6 writer, the loop advances imageNumber by BlockSize and reports progress from the stream position, but it never moves blockBaseAddress. Every ProgramFirmwareUpdateBlock after the first therefore carries the starting address. The fix is to advance blockBaseAddress by BlockSize in the same place imageNumber advances. That matches how the blocks are read, since each block is BlockSize wide even when the last one holds less file data.

The chunked writer with the Mother and Daughter loops has a subtler fault. Before it sends each chunk, it adds the current read count to the address, and it skips this for the first chunk by comparing fileRemaining with fileLength. That only works while every chunk is the same length. A short final chunk moves the address forward by its own length, not by the length of the chunk before it, so it lands too low and overlaps earlier data. I could patch this by remembering the previous read count. It is simpler and clearer to drop the pre-send adjustment and add the read count after a successful send, next to the fileRemaining decrement. The address then always means "where the next chunk goes", and the first-chunk special case is no longer needed. I apply the same change to both the lower and upper loops so they stay symmetric. Progress reporting is left as it is.

The error path in the SLICE writer calls FirmwareUpdate.ShowError with null as the unit. Passing comm costs nothing and lets the two-argument callback identify the failing unit. Other ShowError call sites may also pass null and probably deserve the same look, but the block-failure path is the one I am fixing here.

The tests should pin the addresses exactly. For a SLICE6 with BlockSize 256 and a 640-byte image, I expect blocks at 0, 256 and 512. The first two should carry the matching 256-byte slices, the first 128 bytes of the third should match the tail, and progress should end at 100. For the TSR AIR unit I use a 134-byte patterned image, so the chunks come out as 59, 59 and 16. Each block address should be 0x08000000 plus the bytes already sent, and each block's leading bytes should match that slice of the image. This is the case that exposes the short-final-chunk bug. I also check that the CRC in FinishFirmwareUpdate still covers the whole image.

For the error case, I switch the existing BlockCheckSumError test to the overload that takes the unit. It should assert that exactly one unit is reported and that it is the same instance passed in. The checks on the message prefix, the 0x00010000 address and the single block sent stay the same.